The family tab of the diplomacy popup has no UI-level test coverage for two of its actions. Pressing the receive button on a family member's row should grant the family bonus diamonds, sending request 2314 and updating the diamond count. Pressing the visit button should open the kingdom map with the camera focused on that member's land instead of the user's own. For the visit, the user has to have left the beginners' kingdom. If either flow regresses it is easy to miss in manual play. Both should be covered by automated tests that drive the real UI.

The existing popup tests already open the diplomacy popup through the Trade button. They switch tabs with the Tab helper and assert on rendered labels, so the family tab can be reached the same way. Once Btn02 is opened, the FamilyItemUI row carries a CountLabel reading "+5" and a BtnLabel reading "KingdomActionVisit". The receive and move buttons sit under Anchor_R/Offset/ButtonUI on that row. I can click them by full path.

For diamonds, I record m_Game.Requests.Count before the click and use WaitForRequest to confirm a "2314" request goes out. After that I wait for the Diamond CountLabel to read "55". Then I check UnityEngine.Engine.LastException is null, which catches a silent failure in the response handler, and close the popup. This test fits the existing class and its fixture.

The visit test needs a different game state, a user who has left the beginners' kingdom. So it gets its own class, FamilyVisitTests. It derives from PopupTests and is fixtured on KingdomGame rather than reusing the existing fixture, whose state probably wouldn't satisfy that condition. After clicking Move I wait for KingdomRoot(Clone) and let the player run two seconds so the camera can settle. The target land is Land15 and the user's own is Land12. Asserting an exact camera position would be brittle against map offsets and animation, so I compare distances instead. A small Distance helper takes the Manhattan distance in x and y from the KingdomCamera to each land under LandUI. The test asserts Land15 is nearer, which captures the behaviour without pinning coordinates. The z axis is ignored because the camera's depth is irrelevant.

Edge cases are mostly about timing. The request wait guards against reading the label before the server reply lands, and the fixed wait covers the camera's pan. The visit test never closes the popup because the screen has already moved to the kingdom map. No production code needs to change here; the tests pin down the request id, the resulting diamond total, and the camera focus.